The data layer compares stored status and result codes against several overlapping enums. Test results use TestResultType in one place and Resultstatus in another. User, location, test plan and test point statuses go through generic or nested constants. Location mapping types use EntityTypes. This makes it unclear which code is meant where. The data classes should all use one shared set of domain enums, with no change to the stored values.

Results currently grades each measurement against two thresholds. A value at or below passThreshold becomes TestResultType.Pass. A value above passThreshold and below failThreshold becomes NeedsCorrection. A value at or above failThreshold becomes Fail. Later, fails are counted with the same enum to get a percentage. Other data classes compare against Resultstatus.PASS, Constants.UserStatus, Status, EntityTypes and ActiveStatusEnum. So the same stored integer has different names depending on the file.

I am moving these references to the shared enums in the Common namespace. Results uses TestResult.Pass, Caution and Fail. NeedsCorrection becomes Caution, and that rename only holds if Caution has the same underlying value. The comment mentions grades 200 and 300, so I need to check TestResult's values against those before relying on the casts. The pass count, the fail percentage and the middle grade all depend on it.

Results and Locations become partial. That probably lets related members live in other files without touching these classes.

Any file that drops its old using directive needs a compile check, so nothing still depends on the removed namespaces.

A test should pin down the grade for a value exactly at passThreshold and exactly at failThreshold. It should also check that a mix with some fails still gives the same failure percentage as before.